ConfigManagerTests clears Globals.VRPath when each test finishes. That wipes out the virtual radio folder that other tests rely on, so those tests can break depending on the order tests run in. The config tests should leave the virtual radio path as they found it.

Today ConfigManagerTests is in the "Executor globals" collection. Its Dispose sets Globals.ExecutorID, Globals.LogPath and Globals.VRPath to string.Empty. The comment says the virtual radio tests keep their folder in Globals.VRPath. Probably they set it once per collection or fixture, not per test. After any config test runs, that folder path is gone, and the virtual radio tests that run later have no folder. xUnit runs separate collections in parallel, so sitting in a separate collection does not help either: both sets of tests write the same static at the same time.

My fix has two parts. First, I move the class into the "VirtualRadio" collection so it runs one test at a time alongside those tests. Second, I keep the value of Globals.VRPath when the test class is constructed and put it back in Dispose. I still reset ExecutorID and LogPath to empty, as before. Restoring VRPath is better than clearing it, because clearing it is exactly what breaks the shared fixture.

I should check two things. The "Executor globals" collection may now be empty or unused. Any other class that also writes VRPath probably needs the same treatment. A good test is to run the virtual radio tests after the config tests and confirm that they still find their folder.